The shared packet code enums now use new member names, and the client communication layer still uses the old ones, so it no longer builds. It needs to follow the new names without any change in behaviour. Most sends go out on the default channel, so callers should also be able to send a packet without naming a channel.

Right now `enqueue_event` detects a bundled event by comparing against `EventCode.PACKET_COLLECTION` and hands the parameters to `PacketCollection` to split. `log_send_operation` returns early for `RequestCode.MOVEQUEUE` so the frequent move traffic stays out of the log. Both names are gone from the shared enums, which now use `EventCode.PacketCollection` and `RequestCode.Move`; the new `MoveEvent` already reports `EventCode.Move`. I am swapping in the new names only. The logic stays as it is: the collection path still splits bundles, and movement is still left out of the send log. I should check that `RequestCode.Move` really is the request that `MOVEQUEUE` used to mean, or the log filter would quietly start logging movement.

`SendOperation` always requires `channelId`. Giving it a default of 0 keeps every existing caller that passes a channel working, and lets new callers send with just a packet. Whether anything else in the project relies on the explicit argument still needs a look. Tests should check three things: a send with no channel goes out on 0, a collection event is still split, and a Move operation is not logged.